The reward category enum has been renamed to new member names. UNIT is now CARD, MATERIAL is now EN_GACHA_MATZ, PRESS is now GOD_POWER, and so on. The gacha result detail setup here still uses the old UNIT member. Callers have to be brought in line so the client compiles and gacha results keep opening unit details.

Here the gacha result item builds a CUIPurchaseItemStorePackDetailItem.ArgData from the entry's UnitListID, a count of 0, its Rare value and an exID array made by CUIPurchaseGachaMultiResultItem.CreateGetExIDAry. It uses the details type GACHA_RESULT and tags the entry as eREWARD_CATEGORY.UNIT. The members of eREWARD_CATEGORY are being renamed across the client, so UNIT has to become CARD. Unit entries keep the Japanese comment ユニット. The multi-result item and the prize UIs are renamed in the same way.

I only swap the member name. All other arguments stay as they are: UnitListID, the 0 count, Rare, exIDAry and GACHA_RESULT. I don't add an alias for the old name, because that would keep two names for one category. I assume CARD keeps the numeric value that UNIT had, since category ints from the server are cast straight to this enum; that still needs checking. The test that matters is that a single gacha result still opens unit details for the right unit list ID.